Bots misbehave when their room is not the simple all-bot case. A real user who joins a bot's room, or who is dealt into its game, makes the bot's handlers fail, so the bot never bets or changes cards. A bot moved out of a room at the lowest stake, 10, never asks to join again. A join request whose reply never arrives leaves the bot waiting for ever. A bot sitting out a game, or one whose game has ended, should send its leave or re-game request exactly once, even when the room is already gone. These paths need to hold up and stay tested.

Today several handlers assume that every name they see belongs to a local bot. The ntJoinRoom handler reads mem_nickname and indexes PlayerControll.m_SocketList with it whenever the field exists. When a real user joins, that lookup throws instead of just updating the room. The ntStartPlay handling in the room controller does the same for each dealt user. It reads n_ai_grade straight into m_SocketList[userID].m_AiLevel, decrements it, and copies the nickname, so a real user's hand throws, and the hands of anyone seated after it are never stored. The betting log has a related problem. It indexes m_Logs by the bot's room UUID when betting starts and on each next bet. That entry only exists when a bot sat first at ntStartPlay, so a room whose first seat is a real user throws right where the bot should be betting.

I plan to guard these lookups with ContainsKey rather than put real users into the socket table or make fake log entries. Real users have no socket, level or AIPlayer, and giving them one would leak into every loop over m_SocketList. A non-bot joiner should only update the room. A real user's dealt hand should still go into m_Arry_UserList with its cards, just without the level or nickname. A room with no log entry should skip the log line and still bet. With these guards, the order of the hands matches the order of the seats, whether the real user is dealt first or last.

The rejoin path after a move checks amount > 10. GetMinimumAmount returns -1 when the money is too low, so this test also drops the real stake of 10. The check should be amount != -1. While touching the room controller, I also want to fix the seat sort comparator. It returns -1 for equal n_index values, which is not a consistent comparison. CompareTo fixes that.

The join timeout, the leave-once behaviour and the re-game-once behaviour live in the event classes (CEventJoinRoom, CEventGameEnd) and in the room scene's sit-out handling, which still need a look. My guess is that the join event keys its wait on isRecvOK with no end. The sit-out path probably resends requestGameOut on every frame while the room stays in GAME_PLAY. The game-end event probably either repeats requestReGame or skips it when FindRoom returns null. The fix I want is for the join to give up after the same wait used for rejoining. I also want each of the other requests to be sent once per event, and requestReGame to be sent even when the room has already been dropped.

The tests need a small helper that registers a RoomDataGroup in RoomControll.RoomDataList with the bot seated in WAIT state. It should set the bot's m_roomUUID, and a matching helper should remove the room afterwards so the tests stay independent. The tests should pin these cases. A join with no reply ends, so Frame turns false. A bot in a GAME_PLAY room sends requestGameOut exactly once, which the test checks again after a pause. A game end in an all-bot room sends one requestReGame and then leaves. A second game end on a dropped room sends a second requestReGame. In a room with a real user, the bot survives ntJoinRoom with two seats, bets after ntStartPlay even though the real user sits first, ignores a card change that is the real user's turn, and keeps both hands in seat order.

Each test should use distinct bot IDs so their log lines do not collide. That is why the existing card-change test moves to a new ID, and why a stake-10 bot is added to the stake test to cover the moved-room rejoin.